Several level and in-game behaviours are wrong. Level 7 sets no enemy-car count, so it silently keeps whatever the previous level saved, while its neighbours set a definite number. The control switcher ignores the control a scene is configured to start with and always opens on the first one. Restart from the pause menu brings the player back to scene 0 instead of replaying the current level. The distance-travelled tracker never accumulates anything. Each level should set its own enemy count and reset lives to four. The configured control should start active. Restart should reload the level being played. Distance should add up.

The level setup in Bikelevels reads the saved level number and sets "enemycar" through a chain of conditions: levels 1 and 3 get 1, levels 2, 4 and 5 get 2, levels 6 and 8 get 3, and 9 and 10 get a value I need to confirm. Level 7 is missing from every branch, and the comment even says so. It looks like an oversight, not a design choice. Including 7 with 6 and 8 gives it three cars, which fits the pattern. "life" is set to four regardless. In ControlSwitcher, setDefault forces controlIndex to 0 before activating, which discards whatever was worked out from currentControl. Removing that override fixes it. I still need to check how currentControl maps to an index; a value of 2 should activate the second entry. DistanceTraved has empty Start and Update. It needs to record the starting position and then add the step length each frame.

For restart, PauseDialouge raises resetGameEvent, restores Time.timeScale, and then loads scene 0. The right target is Application.loadedLevel. I considered saving the level index elsewhere, but the loaded scene is already the level being played, so reusing it is simplest. Restoring timeScale before the load still matters, because timeScale persists across loads.

The tests need to pin down several things. The first is the enemy counts for a spread of levels, including 7, with life reset to four from a zeroed start. For the switcher, currentControl 2 should make only the second control active. Switching twice should wrap around to the first, which covers the boundary at the end of the array. Restart should fire its event exactly once, reload the same level index (3, not 0), and leave timeScale at 1. The distance test should use two moves whose lengths sum exactly, so accumulation across frames is checked, not just the net displacement.